The RSSReader code has picked up redundant casts and a leftover variable. Designer code for the channel and feed buttons casts resource images to System.Drawing.Image even though the resource accessors already return images. The menu builder does the same with the rss icon. A helper casts list items to Rss when the target list already takes them. A local captures the channel combo text and is never used. This noise hides intent and triggers analyzer warnings. Behaviour must not change.

In the form's InitializeComponent, button_ChannelDel, button_ChannelEdit, button_Edit and button_RssDel each get an Image set through an explicit cast of Resource1.DeleteHS or Resource1.EditInformationHS. Those generated resource properties are probably typed as Bitmap, so the cast is an upcast the compiler does implicitly. I'll drop it and assign the property directly. The same holds for item1_1.Image = Resource1.rss in the menu-building code. It's worth checking that Resource1 really exposes Bitmap or Image, not object. If it returns object, removing the cast won't compile, so the build is the check here. I'm editing the designer file by hand. If the designer regenerates it, it may put its own style back, which is fine because the form looks the same either way.

In the channel filter, tempRssList.Add((Rss)_RssList[i]) only compiles without the cast if the list accepts whatever _RssList returns. That is probably a typed list, or an ArrayList taking object. I need to confirm which. The cast in the condition stays as it is in the change. In the add-feed path, `string s = comboBox_Channel.Text` is never read, and reading Text has no side effect, so deleting it is harmless. No tests need to change. A build plus a quick look that the icons still show and that the channel filter still returns the same feeds is enough.